Starting Master in cluster mode (IsCluster true, with Redis) on a fresh database fails during initialisation, and the cluster tests never notice. They wire two service containers directly instead of going through the real start, so the cluster-only initialisation path is never run. I want a cluster start that works both on an empty database and as a second node joining a database another node has already migrated and seeded. The cluster tests should cover this, so a broken cluster start is caught before release.

Today ClusterTests builds each "node" with a private Node() helper. It reads appsettings.json, adds IsCluster and RedisConnection in memory, calls AddMaster and builds a ServiceProvider. That skips MasterStartup.BuildMaster and InitializeMasterAsync entirely, so DbInitializer's cluster branch never runs under test. That branch is broken. ApplyDataProtectionMigrationAsync takes _dataProtectionKeysDbContext.Value with await using, which disposes the shared lazy instance. Then the cluster block calls MigrateAsync again on that same Value, which is a disposed context. I am dropping that second migrate in DbInitializer, because the first call already migrates the keys store.

For the tests, I want the real start. MasterFixture already does exactly what Program does on a throwaway database, so I am reusing it rather than copying it. It needs to become unsealed, and it needs a protected constructor that takes extra arguments and a flag for whether the host starts. It also needs to expose Args so that a second start can reuse the same database and the same settings. ClusterFixture passes start false. Starting the host would let Quartz bind the first host's logging for the whole process, and these tests only need the initialised services anyway. Because the fixture never starts the host, it must also skip StopAsync, and it still disposes the app and drops the database.

ClusterCollection becomes an ICollectionFixture of that fixture and keeps DisableParallelization, because AddMaster sets process-wide feature flags. The test then adds a second BuildMaster plus InitializeMasterAsync on the same database. That pins down J1: a second node must initialise over existing migrations and seed data without failing or duplicating anything. The existing J37 lock checks and J9 agent-info checks then run between the fixture's services and the second start's services through Redis.